In UIWindowGame, the local variables in BossWarning and the wave timer display have names that say nothing: the two DOTween sequences are s1 and s2, and the minute and second values are num and num2. Readers have to trace each one to learn that s1 blinks the warning image, s2 pulses the text, and num/num2 become the "MM:SS" string. I'd like these locals renamed so their purpose is obvious at a glance. This is purely a readability cleanup. Behaviour, timing and output must stay exactly the same.

BossWarning activates WarningImage and builds two DOTween sequences. The first, s1, appends seven DOFade tweens of 0.3 s each, alternating between alpha 0 and 0.7. The second, s2, appends seven DOScale tweens on WarningText's transform, pulsing between 1.5 and 1 and ending at 0.5. Both are played. s1 also gets an OnComplete that enqueues Character.TYPE.BOSS on the spawner's SpawnQueue and deactivates the image. Further down, the wave time display splits count into count / 60 and count % 60 and formats the two as "{0:00}:{1:00}".

Nothing is broken. The cost is comprehension. The existing comments already explain that the image blinks while the text pulses, and that the boss is queued only when the blinking ends. A reader then has to work out which of s1 and s2 is "the blinking", and that matters because OnComplete is attached to s1 specifically. Renaming s1 to imageSequence and s2 to textSequence makes that dependency readable: the boss spawn is tied to the image sequence, and the comment now matches the code directly. In the same way, minutes and seconds say what num and num2 hold, which also fits the comment that 125 becomes "02:05".

I considered going further. I could fold the repeated Append calls into a loop or use SetLoops, or move OnComplete next to the sequence construction. I'm deliberately not doing that. A loop would change how the sequence is built, and the last step of the text sequence differs from the pattern (scale to 0.5 rather than 1). Restructuring risks subtle changes to timing or the end state. A rename-only change is trivially reviewable and cannot alter behaviour.

The edge cases to watch are all about keeping each reference pointed at the same object. Every Append on s1 must become imageSequence and every one on s2 must become textSequence. The two Play calls keep their current order, with the text sequence played first. OnComplete must stay on the image sequence, because moving it to the text sequence would change when the boss is queued if the durations ever diverged. In the timer, minutes has to stay in the {0} slot and seconds in {1}. The new names must not collide with any field or local already in UIWindowGame. These are locals, so they probably don't, but I'll check.

Nothing outside this file depends on these locals, so no callers change. The same kind of cleanup is being applied elsewhere in the project. Examples are the civilian list in ThunderBolt that actually holds enemies, pixelPerUnit in UII18NLabel that is really units per pixel, and deltaTime in EscapeVehicle that accumulates off-screen time. Names here should follow the same descriptive style.

For verification, the project compiling cleanly is the main check. If there's a test harness, a test of the timer text should pin that 125 renders as "02:05" and that values under a minute get a "00" minute field. For BossWarning, the thing to pin is that the boss is enqueued only after the image sequence completes, about 2.1 s in, and that WarningImage ends inactive.